The skin carousel and purchase code is hard to read. Both the swipe handler and SelectSkin keep the skins XML child node list in a one-letter local, `q`. Every price lookup and skin-id lookup then goes through `q[_selectedSkin].Attributes[...]`, and the name says nothing about what the collection holds. I'd like these locals to have descriptive names, so anyone working on pricing, purchasing or selection can tell at a glance that they are indexing skin nodes. Behaviour must not change. Swiping, buying, diamond deduction and the selected-skin preference should all work exactly as they do today.

Right now both methods start by pulling `_skinsXML.DocumentElement.ChildNodes` into a local called `q`. The swipe handler moves `_selectedSkin` by `direction`, but only when neither button's `MoveButtonScript.Move` is set and the result stays within 0..11. It then reads attribute 2 as the price for a locked skin, or attribute 0 as the skin id to compare against `SelectedSkin` and to index `Skins`. SelectSkin reads attribute 2 to compare against and subtract from `Diamonds`, and attribute 0 to store as `SelectedSkin`. The logic holds together. The trouble is that `q` hides what is being indexed, and the comment above it has to carry all the meaning.

The cause is purely naming, so the fix is a rename of the local to something that says it holds the skin nodes, such as `skinNodes`, and nothing more. I thought about going further. The code invites pulling the repeated `Convert.ToInt16(...Attributes[2].Value)` and `Attributes[0]` reads into named helpers, or resolving the node once per call. SelectSkin in particular converts the price twice. That would change the shape of the code and widen what needs review, though. Right now I want a change that reviewers can confirm is behaviour-neutral just by reading it, and helpers can come as a separate step. The same reasoning keeps the odd indentation of the blocks inside the swipe condition and the else branch of SelectSkin untouched.

Edge cases mostly come down to making sure the rename is complete and doesn't shadow anything. Every use of `q` in both methods has to become the new name. A single leftover would fail to compile, so the compiler catches omissions. The new name must not clash with a field or another local in those scopes, and that still needs a quick check across the class. Nothing else changes. The conditions keep their bounds (0 and 11, `<=` against the diamond balance), the `"Skin " + _selectedSkin` keys stay the same, and the text strings "Price: ", "Selected" and "Select" stay the same.

The same cleanup is worth doing in nearby files that carry meaningless names. In LevelGenerator the instantiated level is called `level1`, and it reads better as `levelObject` where it is built and where `Build(Map)` is called on it. In LevelScript each instantiated block is held in `Block1`, which is PascalCase for a local and implies a numbering that doesn't exist, so `block` fits better. These are also pure renames inside their scopes, and they don't touch positions, pitch or the pillar loop.

A test should pin down behaviour, not names. Swiping at either end of the range, or while a button is moving, leaves the selection alone. A locked skin shows its price. Buying a skin priced 25 with 30 diamonds leaves 5, unlocks it and marks it selected. Buying with too few diamonds changes nothing. Selecting an owned skin stores its id.